The promo and charge code calls the same helpers under many different names. Duration text goes through ToDurationText, and two-place rounding goes through Precision, Round, ToPromoRound or T2, depending on the file. The promo classes also override their entry point under different names. This makes it hard to tell whether behaviour matches across promos. I want one consistent set of helper and override names across the order and promo logic, and amounts and descriptions must come out exactly as they do today.

In OrderModel the add-charge description builds its text with ToDurationText(true) for the effective duration, the pause duration, the "不满" threshold and the per-unit duration. The promo share calculation rounds promoAmount with Precision(2). Other files do the same jobs with other names: Round, ToPromoRound and T2 for rounding, and DoJob, Process and ApplyToOrder for the promo override. That inconsistency is the whole problem. I'm settling on SecondsToTimeString for duration text, ToFixed for two-place rounding and Apply for the override, because those are the names the rest of the code is converging on. Keeping each local alias would leave the same confusion in place.

The risk is quiet behaviour drift. If ToFixed rounds differently from Precision or T2 (midpoint handling, or truncation versus rounding), then promo amounts and the check against 0.0000001M could change by a cent. So I still need to look at each old helper's semantics before deleting it. Likewise SecondsToTimeString(true) has to render seconds exactly like ToDurationText(true), including when the pause has to reach a full minute (totalStopDuration / 60 > 0). Every caller of the renamed helpers and every override has to move together, including base.Apply calls, or the build breaks. Tests should pin a few description strings and a few rounded promo amounts, including .005 midpoints, before and after the change.